The rotary motor catalogue does not keep its motor files in one place. Picking a motor and deleting one both use one folder, but saving an edited motor and importing a motor file write into another folder, the linear catalogue's lib folder. So a saved or imported rotary motor does not show its values when picked again, and it can mix with linear motor data. All rotary catalogue actions should use the Moters folder that ships with the data. Importing should also take the right file name when the chosen path uses forward slashes.

Right now Rotary_Catalog builds its load path as CurrentDirectory plus "\Motors\" and the library name, and the delete path the same way. The import step copies the chosen file to CurrentDirectory + "/lib/", and the save routine writes under SavePath = CurrentDirectory + "/lib/". A motor that is saved or imported therefore lands in lib, while selecting it looks in Motors, so the file is probably never found and the screen keeps the old values. The shipped rotary data, which the build copies beside the catalogue tests, lives in a folder named Moters. The linear Catalogue is being pointed at lib, so lib should hold linear motors only.

I will point all four places, load, import, save and delete, at Moters, so the rotary catalogue reads and writes one folder. The spelling is odd, but it has to match the folder on disk. A fix that only moves save and import to Motors would still miss the shipped files. Inside the import, the name is taken as the last word after backslashes are turned into spaces. A path with forward slashes would stay whole, so I first cut it down with Path.GetFileName. The existing rule stays: a name with a space keeps only its last word, and the text before the first dot becomes the list entry. Only the folder part of the path changes.

A test should save an edited rotary field and restore it, check that the saved value comes back locked, and check that an imported file can be selected and loaded. Because these jobs write into Moters, lib and the root list files, the test must restore those folders afterwards.